In the toolbar control, the private flag that records whether the create-chart buttons are on the toolbar is named `_create_added`. Every other field in the class uses the `m`-prefixed PascalCase style, so this one stands out and its meaning is vague. Rename it to match the class convention and describe what it tracks, with no change in behaviour.

The flag has three jobs. It guards `EnableCreateChartButton`, which toggles `Enabled` on `mCreateChartButton` and `mCreateIndependentChartButton` only when the flag is set. It also stops the show setter from adding the separator and the two buttons twice, and from removing them when they are absent. Its name, `_create_added`, is the only underscore-style field among `mShowCreateChartButton`, `mEnableSaveReportButton` and the `m`-prefixed button fields, and "create added" does not say which items were added. I am renaming it to `mCreateChartButtonsAdded`. That fits the surrounding fields and states that it tracks whether the create-chart buttons are currently on the toolbar.

This is a pure rename. Every read and write changes together: the declaration, the check in `EnableCreateChartButton`, and both branches of the show setter. No logic, ordering or initial value (`false`) changes. Because the field is private, only this class can refer to it. Still, I will search the project for the old name in case anything uses it reflectively or by string. No new test is needed. Existing behaviour to keep is that the buttons are added once, removed once, and that enabling them before they are added does nothing.